The position grid part still leans on namespaces from outside its own project, such as the PS.Mobile.TCoreClient client and its own Properties, to reach shared services. It should get its log, default order service and symbol service from its own Prism module, so it builds and loads on its own.

This file imports PS.Mobile.TCoreClient, its Services namespace, Puzzle.Predefine.Modules, Puzzle.Predefine.Services.Message and PositionModule.Properties. It probably reaches the log and order or symbol services through those. That ties the position grid to another client's types. The part's own Prism module can resolve ICommonLogs, the default IOrderService and ISymbolInfoService in OnInitialized and expose them as statics. With a using static of that module class, the existing bare references to CommonLogs, OrderService and SymbolInfoService keep compiling without touching each call site. I am choosing that over passing the services through every constructor. The unused imports then go.

One edge case is that the statics are null until OnInitialized runs. Anything in this file that touches them in a static initializer or a field initializer needs a look. The view file needs the same using static. A test should confirm that the module, once initialized, fills all three statics before PositionView is created.